Enum-typed fields in the AppDataContract message classes are described inconsistently. "opType" here is declared as INT, while elsewhere it is StringEnum, INTEGER or Enum. The field descriptors should report these fields as enums, the same way in every class, so that code reading the metadata treats them alike.

Right now this class describes opType (id 12335291) as PrimitiveType.INT, both in getFieldDef and in getAllFields. The trailing flag is already true, which the comment says marks enum-typed fields. The primitive type is the mismatch: the same id and name show up as StringEnum, INTEGER or Enum in other classes. I could keep INT and rely on the flag alone. But the enum type already exists and SalesforceAnomalyConfig already uses it, so making every enum field Enum is the cleaner fix.

Both spots in this file have to agree, since the comment asks that id and type match between getFieldDef and getAllFields. I'm leaving the name, id and the two flags untouched. The same change is needed for type, detailLevel and updateMethod in the sibling classes. A test should check that each enum-flagged field reports Enum, with identical results from getFieldDef and getAllFields.